When cancelling a sent clan join request fails because the server cannot be reached, the client still behaves as though the cancel succeeded. The request row should stay listed, and the player's gold should be left as it is, exactly as after any other failed request.

In CancelSentJoinClan, OnError calls result(true) before base.OnError. A transport failure is therefore reported to the caller as a successful cancel. The UI probably hides the row and treats the refund as done, even though the server never processed anything. The fix is to report result(false) from OnError. The success path is untouched, and base.OnError still runs, so the error is still surfaced. I am changing the reported outcome rather than adding special handling in the UI, because every caller of the callback should read a transport error as "nothing happened."

For the test, I will extend the existing cancel flow in ClanTests. I point GAME_SERVER at an unreachable local port and click btnCancelRequestJoinClan. Then I assert that the "Cancel request" message still appears, that rows[0] stays active, and that Gold is still 30000. Before the row and gold checks I restore the real server URL, and after them I check that the same click now hides the row.